The tray-taking flow wedges or damages state in two cases. If a Take is asked for with an Ok tray as the source, the operator gets an error box, but afterwards every later Take returns at once and the machine can't move trays again until restarted. Also, a Take requested while another one is running is refused, yet it still overwrites the running Take's stock bin indices, so the wrong stock layers get updated. A refused or rejected Take should leave the flow usable and the running transfer's stocks untouched.

Right now Take picks bin indices in the switch on fromTray before it checks finisehd. A call that arrives while another Take is in progress runs that switch anyway, overwrites the bins the running flow is using, and only then returns. Separately, when the source is Ok, the step logic shows "cann't from take tray from …" and returns with finisehd still false, so every later Take bails out at the busy check forever.

My fix moves the busy check to the very top of Take and makes the check-and-claim atomic under lock(this). A turned-away call then returns before touching any bins, and two callers racing can't both see finisehd as true. I could just reorder the existing unlocked check, but Take is called from different threads (the tests below use Task.Run), so the read and the set belong together in the lock. In the Ok rejection branch I set TakeStatus back to Idle and finisehd to true before returning, so the flow is free again. While here, AlarmCollection.Get(1014) gets a null-conditional before Transform, since the code already checks alarmEntity for null right after.

The tests should pin down both cases. First, a Take from Ok must raise a message mentioning "Ok", finish once it is answered, and the next Take from Empty to Ok must reach TakeOK. Second, start an Input-to-Ok Take with the stock sensor off so it stops at a dialog. Then call Take(Empty, Input) during the stop, which must return at once. Restore the sensor and retry. In the end only the input stock's layer drops by one and the empty stock's layer is unchanged.